Several local variables in the sync and transcoding code have cryptic or misleading names, such as si_pending_rm, ll, smartList, and a lastModifiedTimeString that actually holds the Expires date. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In this sync block, GetRemovingSyncs returns the queued SyncItems whose files are no longer among filesToSync. The loop deletes each one through ServerState.Sync.DeleteItem, and the count is logged before and after. The list is called si_pending_rm, which reads as an abbreviation soup, so I'll call it itemsToRemove. The loop and both LogVerbose calls need updating with it. The variable is local to this block, so nothing outside it refers to it.

I'm doing the same kind of cleanup elsewhere. smartList becomes items, ll becomes activeStreams, and the string holding the Expires header becomes expiresString. That last one matters most, because its old name suggested last-modified and invited a real mistake. I'm only renaming, not restructuring or fixing the odd indentation of the "Removed" log line's logic. Existing tests should pass unchanged. At most, a check that the removal count in the log still matches the deleted items would confirm nothing shifted.